The application offers only English. Hungarian-speaking users need to pick Hungarian from the Language menu. Every view, menu, status text and log message should then switch at once, including messages logged by worker threads, and the choice should persist across restarts.

Today LanguageEnum has a single member, English. LoadLanguage stores the enum name in UserSettings.Language and saves it, but it always sets the current thread's culture and UI culture to en-US, whatever was chosen. Adding a Hungarian entry to the Language menu would therefore save the choice and change nothing on screen. I add Hungarian to the enum. LoadLanguage then sets hu-HU for Hungarian and falls back to en-US otherwise. That keeps a single place mapping the stored setting to a culture, which the form's click handler and startup both go through. Only the current thread is set here, so the form has to pass CultureInfo.CurrentCulture on to the views and their logging threads.

Elsewhere I need Hungarian resource files, a menu handler that reloads every view, and a way to re-render the last status. The test fixture should force English first, because an interrupted run can leave Hungarian stored. Tests should check the visible texts, the setting surviving a refresh and a new form, Hungarian log entries from worker threads, and that every English resource key has a Hungarian counterpart.